Some field and local names in EvneTra are misleading. One sorter field is misspelled with a triple "e". The click-throttling counter is called time_t, which suggests a C timestamp, but it holds elapsed milliseconds. The "too fast" label text sits in a generically numbered local. Rename them so the throttling and sorting code reads correctly, with no change in behavior.

Right now the class declares `m_TreeeSortByString`. The extra "e" is a typo. I want to fix it at the declaration and at the null check in the sort routine. The field `time_t` stores `stopwatch.ElapsedMilliseconds` and drives the throttle: zero starts the stopwatch and queries, over 1500 restarts it and queries, and a reading strictly between 0 and 1500 shows the "too fast" text and returns. That name hides what the value means. `msSinceInfoQuery` states the unit and what it counts from. In the same method, `mtnStrLabelText2` becomes `strTooFast` so it matches the TOO_FAST key. `mtnStrLabelText1` keeps its name.

This is a rename only. The comparisons, the 1500 threshold and the early return all stay exactly as they are. I keep the field rather than turning it into a local, because it is probably used elsewhere and that needs a search. Every reference to the old names has to change or the build fails. The compiler will catch any I miss, and behavior tests should pass unchanged.